Several small script-runner problems need fixing together. Numbers are parsed with the currency decimal separator instead of the number one, which differs in some locales. An address starting with "https:" gets "http://" put in front of it. `wrap` and `unwrap` handle only one- and two-byte UTF-8, so characters such as '€' come out wrong. Comparing a string with null, as in `if r != null`, throws instead of giving an answer. Scripts should behave the same in any locale, open secure addresses as typed, round-trip any such character, and allow null checks on strings.

The constructor takes its delimiter character from `CurrencyDecimalSeparator`. In some cultures that differs from the separator used for ordinary numbers, so I switch to `NumberDecimalSeparator`. The URL opener upper-cases the first five characters and compares them with "HTTP:" and "FILE:". For "https://..." those five characters are "HTTPS", so neither matches and the runner prepends "http://". I add a separate check that the whole upper-cased string starts with "HTTPS:" rather than widening the five-character slice, which would break the existing comparisons.

`wrap` encodes every code unit from 128 up as two bytes, which is only correct below 2048. Above that I emit a three-byte sequence: a lead byte of ascii/4096+224, then two continuation bytes built from 64-wide groups plus 128. For `unwrap` I keep the existing two-byte decode and extend it. A lead byte from 224 up makes (lead−192)*64 reach at least 2048, so that value tells me a third byte follows. I then expect another '%', read the hex pair, check that it is a continuation byte (128 to 191), and fold it in after subtracting 2048. This reuses the current error messages and needs no separate branch on the lead byte. A test should round-trip '€' as "%E2%82%AC", and the existing "č" case must still pass.

In the comparison, the string branch runs whenever either side is a string. If the other side is null, calling `ToString` on it throws. I require both sides to be non-null in that branch so a null falls through to the later branches. Those probably handle null, but I still need to check what they return. The test should assert that `if r != null` runs its body when r is "ok". The tokenizer's end-of-input guards for '/', '*', '+' and '-' change alongside this and need their own tests.